In the M060 screen, deleting a checked folder fails to act on its sheets in the companion table. For a table such as 2061 or 2068 the lookup and delete should hit t_2065, but they compute a different table name, so sheet rows stay untouched or the query fails.

Both the 部店 SELECT and the 定款 DELETE build the companion table name from lngTbl \ 10 * 10 + 5. In VB.NET, * binds tighter than the integer-division operator \, so this is really lngTbl \ 100 + 5. For 2061 that gives 25, formatted as "0025", so the query targets t_0025 instead of t_2065. The same expression, wrapped as (lngTbl \ 10 * 10) + 5, sits in another M060B file. That outer parenthesis does not help, because the grouping problem is inside it. Its comment already states the intended mapping: 2061 and 2068 both map to t_2065.

I make the grouping explicit as (lngTbl \ 10) * 10 + 5 in both places and in both files. This keeps the tens and sets the units digit to 5, and the "0000" formatting stays as it is. I could use Math.Floor or a Mod expression, but explicit parentheses are the smallest change and the easiest to read. A test should seed t_2060 and t_2065, delete a checked folder through the palette, and check that the folder's levels and its t_2065 rows are all marked.